The generated interop wrappers for IFC and STEP entities store each marshaled result in a throwaway local variable that exists only to be returned on the next line. Across many files this adds noise and makes the bodies harder to read and review. The wrappers should return the marshaled handle directly, with behavior unchanged: the same marshaler choice, the same exception handling and the same host-visible results.

Each constructor wrapper, such as the one for IfcRelProjectsElement4, builds the native object, passes it to GenericMarshaler.FromNotNullInstance, assigns the handle to a temporary like res_664648, and then returns that temporary. The property getters for RelatingElement and RelatedFeatureElement do the same with FromObjInstance. The temporary has no other use, so it adds a name and a line without adding meaning. I plan to return the marshaler call directly. Everything else stays put. The native value still goes into its own local, such as res_532572 or res_909650. The choice between FromNotNullInstance and FromObjInstance does not change, and the comments explaining that choice, including that an unset property comes back as a zero handle, stay where they are. The catch blocks for PyInterruptContextException are untouched.

The same pattern shows up with different temporary names (res_*, iRes0, res, w_retVal) in the IfcRelReferencedInSpatialStructure4, IfcRelServicesBuildings4, IfcNormalisedRatioMeasure2X3, StepTessellatedShell, IfcIndexedPolyCurve4 and IfcIndexedColourMap4 wrappers. Those get the same edit, and other wrappers probably need a look for it too. Evaluation order and exception behavior are identical, because the call still runs inside the try block. Existing tests should pass unchanged. The ones worth confirming are those that check a new instance gives a non-zero handle and that an unset property like RelatingStructure gives a zero handle.